The scheduler code that builds per-attribute rule numbers, the song frequency rules, and clock rules that override a rule set all refer to rule identifiers and rule properties that the rule base does not yet provide. Today a rule cannot say which area of the numbering it belongs to, which rule it is within that area, or which music type it is limited to. There are also no song minimum or maximum frequency rules. These are needed so a clock's own rule can replace the matching rule of a set, and so those features build and work.

Right now a rule is known only by its RuleNumber. The enum lists fixed numbers such as LinkTagMax at LINK_ATTRIBUTE_RULES_TAG_BASE + 12. The per-attribute rules are worked out by arithmetic, which the scheduler does from the raw base constants with no name for the starting point. I want the six bases as named enum members. Cut and link Follow, RequiredCharacteristic and RemoveCharacteristic each sit on SONG_ATTRIBUTE_RULES_BASE or LINK_ATTRIBUTE_RULES_BASE. I will document the formula with the SongTypeFollow example. I leave them without a Description so they read as bases rather than as rules a user picks. The duplicate values are legal in a VB enum, but ToString on those values is ambiguous. Anything that lists the enum by value for display probably needs a look. SongMinFrequency and SongMaxFrequency take SONG_RULES_BASE + 31 and + 32. I still need to check that no existing song rule already uses those offsets.

To match a clock rule to a set rule, I add two read-only properties. RuleCategory comes from GetRuleArea(RuleNumber), and RuleType is RuleNumber minus that area, cast to RuleTypeEnum. Deriving them keeps them from drifting away from RuleNumber, which storing them separately would risk. MusicTypeFilterCode is a plain settable property, where 0 means every type.

Each GetCopy override probably has to carry MusicTypeFilterCode over, and so do the places that load and save rules. Tests should check that CutsCharacteristicFollow + 2 * 100 + 14 equals SongTypeFollow. They should also check that RuleCategory plus RuleType gives back RuleNumber, and that a copied rule keeps its filter code.